The decoding class that reads the encrypted media XML refers to its XML types by the short prefix "Xml." (XmlDocument, XmlNode, XmlNodeList). As the project takes on more work, such as PDF export and certificate handling, that short prefix may stop resolving, or resolve to the wrong thing, and break the build. I want this class to name its XML types unambiguously so it keeps compiling. Decoding must behave exactly as it does today: same file loading, same certificate and cipher lookup, same encrypted-file discovery.

Right now DecodeProcess declares its document, nodes and node list as Xml.XmlDocument, Xml.XmlNode and Xml.XmlNodeList. That form only works because System is imported at project level, so "Xml" is found as System.Xml. The compiler resolves that first segment against everything in scope. If another namespace or type called Xml becomes visible, for example through a new library reference or a project import, the short prefix becomes ambiguous or binds to the wrong place. The newer code, the Cert class and the DI-to-PDF routine, already spells out System.Xml in full. That suggests full qualification is the convention going forward.

I could add an Imports System.Xml at the top and drop the prefix entirely. But bare names like XmlNode can clash just as easily, and it would make this file look different from its neighbours. An alias import would also work, but it adds indirection for about half a dozen declarations. Writing System.Xml in front of each type is the smallest change and the clearest one. It has no effect at runtime. The XmlResolver is still set to Nothing before Load, the XPath queries for //CipherValue, the X509Certificate path and //Reference are unchanged, and the URI attribute is still read from each Reference node.

I still need to search the rest of the file, and probably other classes, for any remaining "Xml." short forms. Leaving even one would keep the build fragile. There is nothing new to test in behaviour. A useful check is that the project builds cleanly. Beyond that, decoding a sample encrypted package should still find the cipher value and certificate, and still list the same encrypted files from the Reference nodes.